The line prescaler wrapper in the uEye namespace no longer builds against the reworked interface layer. `Types` is now a class and no longer a namespace. The trigger commands now come as a typed set with new names. The wrapper still refers to the old `Trigger.Command.IS_TRIGGER_PRESCALER_*_LINE*` constants and an unqualified `Trigger.Func`.

The wanted outcome is that Set, Get, the range query, the supported query and the default query all compile again. Each must still send the matching native trigger command with the same buffers. Callers of the line prescaler should see no change in behaviour.

Today every method in this wrapper builds the same kind of native call. It picks a command from `Trigger.Command.IS_TRIGGER_PRESCALER_*` and takes the parameter size from `Marshal.SizeOf` on a local value. It then passes that local's address to `Trigger.Func` on `m_CameraHandle`. The local is either a `uint` or a `RANGE_OF_VALUES_U32`. The range getters set their outputs to zero before the call, so a failed query leaves zeros and not stale values.

The interface layer these calls depend on has been reshaped. `uEye.Interface.Types` is now a type, so a plain `using` directive no longer works and it must become `using static`. That directive is what keeps `RANGE_OF_VALUES_U32` resolvable without qualification. The trigger commands are now enum members named `IS_TRIGGER_CMD_SET_LINE_PRESCALER`, `IS_TRIGGER_CMD_GET_LINE_PRESCALER`, `IS_TRIGGER_CMD_GET_LINE_PRESCALER_RANGE` and `IS_TRIGGER_CMD_GET_LINE_PRESCALER_SUPPORTED`. Because `command` is a `uint` and enums do not convert implicitly, each use needs an explicit `(uint)` cast. I also qualify both the command and the call as `Interface.Trigger`. The bare `Trigger` is probably ambiguous, or it may bind to a wrapper type in the `uEye` namespace itself.

One alternative is to add constant aliases under the old names inside the interface, so this file could stay as it is. I would rather not. It would keep two names for each native code, and the sibling wrappers already move to the new names. Another option is to change `command` to the enum type. That would only push the cast into `Func`'s signature, which expects a `uint`. So I keep the `uint` locals and cast once where each is assigned.

The main risk is the numeric value of each command. Each new enum member must carry the same code as the constant it replaces. A wrong pairing would still compile, but it would silently set the wrong register, and those values still need a look. Set passes the address of its by-value `count` parameter, and that stays valid for the whole native call. The size argument still comes from `Marshal.SizeOf`, so the buffer sizes do not change. The same rework has to reach the frame prescaler and burst size wrappers, which switch to their `IS_TRIGGER_CMD_*` names. It also has to reach the level-controlled input wrapper, which now calls `Interface.DeviceFeature.Func` and casts `IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES`. Any other caller of the old trigger constants probably needs the same treatment.

A test should pin down one thing for each method: the command code and parameter size that reach the native entry point. That means the set, get, range and supported codes for the line prescaler, with size 4 for the `uint` calls and the size of `RANGE_OF_VALUES_U32` for the range calls. It should also check two failure cases. When the native call fails, the range outputs must stay zero. The default getter shown in the frame prescaler wrapper returns 0 on failure, and the line prescaler's default getter should be checked for the same.